The playback test for camera 2 opens a stream at the start of its second recording and closes it straight away. It never checks that any data comes through. It should confirm that packets arrive and that their timestamps fall within that recording's time range.

At the moment the test adds a recording for channel 2 that runs from two to three hours after _recordingStart. It connects, opens the stream at the two-hour mark, closes it, and asserts only that _exceptions is empty. It would still pass if playback sent nothing back, or sent data from the wrong recording. I want to subscribe to _hal.StreamPacketReceived before opening, so no early packet is missed. Each packet's buffer gets copied out through Marshal.Copy, since the pointer is probably valid only during the callback. I run it through the existing StreamTimes helper and collect the results under a lock, because callbacks likely arrive on another thread.

Packets may also need to be turned on, so I call StreamPacketEnable after StreamOpen. Then I Pump until at least three times have arrived, and only after that close the stream. The test should pin down that count of three or more. It should also check that every time is in the inclusive range from _recordingStart.AddHours(2) to AddHours(3), which proves the right file was played.